In the homing missile's FixedUpdate, the warning checks compare warningsent against a local variable `m` that is always true. The unclear name hides what the guards mean. The conditions should say plainly what they test, and the missile's warning behaviour must stay exactly as it is.

FixedUpdate declares `var m = true;` at the top and uses it only in two guards. One is the WarningOn broadcast when the distance is under 200. The other is the "Warning" broadcast for Enemy-tagged targets when the distance is under 60. Both test `warningsent != m`. Since `m` never changes, this just means "warningsent is not true". A reader has to find the declaration to learn that, and the one-letter name says nothing about why it is there. I'll drop the local and compare against the literal true in both places. `!warningsent` would be the more idiomatic choice, but writing `!= true` keeps the change minimal and easy to check against the old behaviour.

Nothing else in FixedUpdate reads `m`, so removing it is safe. The behaviour must be identical. WarningOn still fires once per flight below 200 units, the Enemy warning still fires once below 60 units, and both still share the same flag. A test should confirm that each message is broadcast once per flight and not again on later steps.